The lease export validation for SESAM gives wrong results in two places. First, the missing-object-code check reads the first row of the leasepro table even if that row has been deleted in the dataset. Pending deletions should be ignored, and the first row still alive should be judged. Second, the invoice-address check for contract reps passes a rep whenever it has no 'Fakturaadresse' row with a null external_id. That includes reps with no invoice address at all. A rep should pass only when it has an invoice address that carries an external_id. Otherwise exports go through with bad data, or fail without a clear reason.

Today the check takes `this.DSObject.Tables["leasepro"].Rows`. It adds the "LeaseExportToSESAMMissingProCode" message when the collection is empty, or when row 0 has ProCode, ProGroundCode and ProLandCode all blank. A row the user has deleted but not yet committed still sits in the collection with RowState Deleted. Reading its current values through the indexer throws, so the check can crash on a deletion. It also counts toward Count, so a table holding only deleted rows skips the "no objects" branch. I'll pick the first row whose RowState is not Deleted and use a null result in place of the Count == 0 test. The && still binds tighter than ||, so only that first live row is checked, as before. I'll update the comment to say "undeleted", and `Cast<DataRow>()` means the file probably needs System.Linq imported.

The address query has its logic backwards. Counting rows where external_id is null and requiring zero lets a rep pass when it has no invoice address at all. It should instead count 'Fakturaadresse' rows where external_id is not null and require more than zero. The short-circuit through hasCorrectAddress stays: once one rep passes, later reps skip the query. Escaping of ECOREP_ID quotes stays too. A rep with both a null and a non-null invoice row now passes, which I think is the intent. The comment above the query needs rewording to match.

Tests should cover these cases. A table whose first row is deleted and whose second row has a ProCode must add no message. A table with only deleted rows must add the message. A rep with no Fakturaadresse row must fail. A rep whose Fakturaadresse row has an external_id must pass.